The test harness makes every test that simulates a USB copy write the chunk folder, its stills and thumbnails, and its JSON description by hand. The code is repeated across test files and already differs between them, for example in the thumbnail bytes and the item ids. We want a single shared way for tests to drop a well-formed USB chunk into the app's USB copy folder. The description should be moved in whole so the watcher never reads a partial file. Tests also run slowly because the host waits at a human pace between actions. They should not have to, since every test already waits for the result it checks.

At present the test app class sets up HOME, XDG_CONFIG_HOME and TMPDIR under a throwaway data folder. It offers Resolve and WaitFor, but nothing for USB copies. Tests that need a USB chunk build a MobileCopyChunkDescriptionDTO inline. They create the chunk directory under IFileSystem.USBCopyLocation, write the still and thumbnail files, serialise the description, write it to TemporaryLocation and then move it into the USB folder. One case-opening test does exactly this for chunk "open1" with two stills. A download test builds a chunk by hand a different way.

I'll put a static helper on the test app that takes a chunk id, a CaseDTO and a still count. The description's ChunkId and ChunkDirectory both get the chunk id. For each still from 1 through the count it writes chunkId/still{i}.jpg and a still{i}-thumbnail.jpg. It adds a MediaItemDTO keyed by the relative path, with the case id, an Image media type and the index. I keep the write-aside-then-move step on purpose. Writing straight into the USB folder could let the app pick up a half-written description. The move is what makes the drop look like a real copy finishing. Making the helper static and resolving IFileSystem inside it means callers don't have to thread the file system through. The file therefore needs the Newtonsoft.Json, QuasaNor.Api.Domain, QuasaNor.Api.Requests.Core.Cases and QuasaNor.Client.FileSystem usings. Callers can drop their own Json import.

Separately, I'll set AndroidHost.QuietMs to 50 in the static setup. The tests wait on the state they assert, so the host's pause between actions is only overhead. Some tests may have leaned on the longer quiet period without meaning to, like the one now blocking the UI thread deliberately around a download. Those probably need their waits made explicit, and I should check them.

The case-opening test should keep its assertions. The grid should reach two items, the current activity should be CaseActivity, and the description file should be gone from the USB folder afterwards. That last one now resolves the file system itself. The existing USB download test should move onto the helper as well, so that one chunk layout is exercised everywhere.